When an .mmv archive is opened, the code that decides whether to reuse an already unpacked folder or unpack it again opens the unpack-history database and never closes it. This happens whether the cached folder is reused, the unpack fails, or the unpack succeeds, and also when an error is thrown partway. Each time a document is opened, another connection or file handle can be left open. The database should be released on every one of these paths. The viewer's behaviour must stay exactly as it is: the same folders reused, the same records written, and old folders pruned the same way.

Right now the method creates an `ExpandDataTable`, calls `OpenDatabase`, and then works with it until the end. It never releases it. The method has three exits. The first is an early return when a record exists, the folder still exists and `LastWriteTimeString` matches the stored `LastWriteTime`. The second is a return after `zip.Extract` fails. The third is the normal end after `Insert`, `DeleteByCount` and the final callback. None of them closes the table. An exception from `Extract`, `Insert`, a directory delete or `form.Invoke` would also leave it open. Since this runs every time a document is opened, the open handles pile up.

The fix is to scope the table's lifetime to the whole method body with a `using` block. The other table classes are already handled this way elsewhere; `CssGroupItemTable` is opened in a `using`. So `ExpandDataTable` is probably disposable too, but I need to confirm it implements `IDisposable` and that its `Dispose` really closes the connection and reader. I could instead call a close method before each `return` and at the end, or write a `try`/`finally`. The explicit close calls would be easy to miss when someone adds another early exit, and they do nothing for exceptions. A `finally` does the same job as `using` with more noise. `using` covers all three exits and the exception paths in one place.

The logic inside stays as it is; it only moves into the block. Reuse of the folder still requires both `mmvDir.Exists()` and an exact string match on the write time. An outdated folder is still deleted and its record dropped, and the same path is reused. A new folder is still named from `DateTime.Now` to the second under `PathInfo.ExpandDir`. A failed extract still passes the partly filled folder back with `false` and writes no record. `Created` is still set only when empty. Pruning through `DeleteByCount(MaxExpandCount)` still deletes the returned folders. Both early `return` statements stay where they are, and with `using` they now dispose on the way out.

One thing to note is that `form.Invoke` is synchronous. Because all three calls to `_onPreparedDirectory` sit inside the block, the database stays open while the UI callback runs. I accept that here; before this change it stayed open forever. Restructuring the method to capture a result and invoke after disposal would be a larger rewrite of the control flow. If the callback itself opens the same database, I should check that a second open connection is tolerated. That was already the situation before, so it is probably fine.

Nothing in the callers should need to change, since the method's inputs and callbacks stay the same. Other places that create an `ExpandDataTable` without disposing it may have the same leak and are worth a look, but I keep this change to this method.

A test should cover each exit and check that the database is released afterwards. For example, after the method returns, the database file can be opened exclusively or deleted. The three cases are opening an archive whose cached folder is current, opening one whose source file has a newer write time, and opening one whose extraction fails. It should also check that the record written on success still holds the source path, write time and folder. It should check that once more than `MaxExpandCount` archives have been unpacked, the oldest folders are still removed.